The mora (rock-paper-scissors) dungeon event is covered by two overlapping tests. One drives the pick by hand and then checks the win and loss outcomes. The other lets the countdown pick by itself but only loosely matches the request it sends. So the path players actually hit when they let the timer run out is never checked for the exact reward index on a win, or for the view closing and the defeat being reported on a loss. I want one test that covers the countdown-driven pick all the way to those outcomes.

Right now the win/loss test opens 91011 and 91003 and replies to 525 with a general named 张角. It then fires "send mItem OnMore 1" itself and ticks up to 40 times until something is sent. After that it branches: a loss must send Dungeon(2, 3, 7, 31) and leave no viewer for 91003. The countdown test is a separate fact. It ticks 10, asserts nothing has been sent and that labelMoreTime reads "1", then ticks up to 60 times. Its only check is that the single request matches "Type=[29]" with DungeonId=3 and General_id=7. That regex accepts either outcome without checking either one, and that test never sets dungeonMapID.

I'll fold the countdown checks into the win/loss test and delete the weaker one. After the 525 reply I add "tick 10", then assert that Sent() is empty and that view.mItem.labelMoreTime.text is "1". That proves nothing goes out before the timer ends and that the countdown is at its last second. I drop the manual OnMore so the auto-pick is what triggers the request. I raise the tick loop bound from 40 to 60, matching the budget the countdown test already used, because waiting out the timer takes longer than a direct pick. The test keeps setting dungeonMapID to 31, so the exact Dungeon(2, 3, 7, 31) comparison still holds on the countdown path.

One thing to watch is that the reward index is now read from spriteRewardIcon after the 10 ticks rather than right after the reply. The icon has to be set by then and must not change during the countdown, and I expect it won't. I'll rename the test to say that the countdown picks by itself and that a win and a loss each lead to their own result, so the name matches what it now pins down.